When saving the professional settings, the SMB backup password is encrypted in place before serialization and only restored afterward. If serialization fails, the in-memory setting keeps the encrypted value. The plaintext password should be restored however the save ends, so later use of the settings still works.

Right now the save path copies `m_ProfessionalSetting.BackupInfo.SMBInfo.Password` into a local, overwrites the field with the result of `PasswordCriptAccess.RegSetStrCrypto`, calls `ser.Serialize(fs, m_ProfessionalSetting)`, and then writes the local back. If `Serialize` throws, the restore line never runs. Control goes to the outer `catch`, and the live settings object is left holding the encrypted string. Any later connection attempt, or a second save that encrypts it again, then works from the wrong value.

I am wrapping only the `Serialize` call in try/finally and putting the restore in the `finally`. That keeps the outer catch as it is, so the existing error handling still runs. The other option would be to serialize a cloned object, which means touching the settings type, and I want this change to stay small.

A test should force `Serialize` to fail, for example by giving it a stream that cannot be written. It should then check two things: the password on the object still equals the original plaintext, and the outer catch still handles the error.